WebSocket listeners in the message bus ASP middleware are never unregistered when their connection is cancelled. They build up in the middleware's listener registry and may keep receiving dispatch attempts. When a listener finishes waiting, it should always remove itself from the registry, including on cancellation.

Right now WaitUntilFinishedAsync awaits Task.Delay(-1, this.CancellationToken) and then calls MessageBusWsMiddleWare.RemoveListener(this). An infinite delay only ends through cancellation, and cancellation throws an OperationCanceledException. So the line after the await never runs, and the listener is never removed. The existing comment even says this outright. The fix is to run RemoveListener in a finally around the await. Cleanup then happens on cancellation and on any other exit, and the exception still reaches the caller unchanged.

I'm choosing finally over catching the cancellation exception and swallowing it. Swallowing would change what callers see, and I'd want to check how the caller of WaitUntilFinishedAsync handles the exception first. I'll update the comment to match. A test should cancel the token, assert that the awaited task throws a cancellation exception, and then assert the listener is gone from the middleware's registry. I should also check that RemoveListener tolerates a listener that has already been removed elsewhere.